Configuration add/remove notifications are raised with `EventOwner.a` and `EventOwner.e`. Nobody reading the code or handling `StatusChanged` can tell which value means added and which means removed. The values should be renamed so that `StatusChanged` consumers see self-describing added/removed kinds.

In `MbedProjectSubsystem`, the removal loop drops the configuration from `configurationList` and from `project.dbw.Configurations`. It calls `project.q()` and then fires `StatusChanged` with `EventOwner.e`. `AddConfiguration` fires the same event with `EventOwner.a`. The meaning of each value only shows from where it is used. The ESP-IDF project does the same thing, so the enum is shared across build systems. The fix is to rename the members to `Added` and `Removed`. I won't add comments at each call site. The underlying values and the event payload (`Message` stays the configuration key) don't change, so behaviour doesn't change.

Every producer and consumer of these members has to switch in the same step, or the build breaks. That includes the ESP-IDF project and probably the listeners that switch on `Source`, which I still need to check. In the same pass, the ESP-IDF and WICED projects expose their configuration arrays as `Entries` and `BuildConfigurations`, and I rename both to `Configurations`. A test should add and remove a configuration and check that `StatusChanged` fires with `Added` or `Removed` and the right key.